Tidy up redundant temporaries and casts across the core domain code. The event handler's Trigger method copies its type parameter into a local alias that adds nothing and makes the method harder to read. I want the noise gone so the code is easier to follow, with event dispatch behaving exactly as it does today.

Trigger currently assigns its Type parameter to a local named evt, under a comment about retrieving the event, and then uses evt everywhere. That covers the ContainsKey check, the "not registered" debug message, the list copy, the warning logged when a listener call fails, and the removal of null listeners. Nothing is retrieved, and evt is just the same reference as type. I'll drop the local and use type directly in each of those places. This is a pure rename with no change to lookup keys, log text shape or control flow. The same kind of cleanup goes along with it elsewhere: inlining single-use locals, dropping casts that are probably redundant, and returning expressions directly.

Because evt and type are the same object, no edge case changes. An unregistered type still logs and returns early. Iteration still runs over a copy, so removing null listeners from events[type] mid-loop stays safe. Existing tests on event triggering should pass unchanged. At most, one could pin down that a failing listener still produces the warning message naming the type.